Department listing on the same business object gives wrong results after the first call. Filters from an earlier GetList or GetListEvaluation call carry into later ones, so a second search with different criteria can return the wrong departments, or none. Separately, the two department tree builders emit an extra comma after every node row, which probably leaves the tree data malformed for whatever consumes it. Each list call should depend only on the object passed in, and the tree output should be clean.

GetList and GetListEvaluation build their WHERE clause by appending to the sSearch field, one clause per non-empty field of objType, each against alias a. Nothing clears sSearch at the start. The comments say it relies on the constructor setting it to "". That holds for one call per instance. On a second call the new clauses stack on the old ones, so filters from the first search still apply. I will set sSearch to "" at the top of both methods and trim the comments that state the empty-on-entry rule. Switching to a local string would also work, but sSearch is a field and probably feeds shared paging or query code later in these methods. Resetting it keeps that flow intact. If objType has no fields set, sSearch stays empty and the query returns everything, as it should. Other methods in this class that append to sSearch still need a look for the same pattern.

In the two tree-building loops, each row is formatted from sReadTemp, then "," is appended before sRNL. That puts a comma after every node, including the last, which is probably what breaks the output. I will drop the appended comma. Before doing so I need to check sReadTemp and the code that reads this string, to confirm that entries are still separated where the format needs it.

Tests should call GetList twice on one instance with different sDeptID values and confirm the second result reflects only the second filter. The same check applies to GetListEvaluation. For the trees, the built string should have no comma after the last node, and the consumer should accept it.